The code that removes older file versions from a backup is very hard to follow. Its helper classes, fields and methods have short names that say nothing about their purpose, so a reader has to trace every reference to learn what "versions.cic" or "cursor.cil.cij.plans" means. A few members also look like dead weight, including a duplicate predicate and delegate fields that nothing seems to set. I want this area to read clearly, with names that state what each piece does, and no leftover clutter. The cleanup, verification, rewrite, forget and prune behaviour and all user-facing messages must stay exactly the same.

Today RemoveVersionsAsync lives in a nested class called bv. It holds the engine in a field named cgw and builds a cb, which it links back to itself through chy. It then builds a cc linked to the cb through cij, and a cd linked to the cc through cil. Inside the rewrite loop, the plan count comes from cursor.cil.cij.plans.Length, and predicates such as cic, cie, cig, cih, cii and cik are passed to Where, Any, Select and RemoveAll. The logic itself is sound. It verifies the data, refuses to touch the last saved copy or the newest backup, rewrites each affected snapshot that still has files to keep, rechecks health, forgets the originals in groups of 100 and prunes with "--max-unused 0". The trouble is that none of the names say which of these steps a helper belongs to.

I will rename each piece after the job it does. bv becomes FileVersionRemoval and its engine field becomes engine. cb holds the removing set, the initial snapshot ids and the keep plans, so it becomes VersionRemovalPlan, and its predicates become ContainsRemovedVersion, IsRemovedFile, KeepPlan, IsKeptFile, IsUnknownEntry, IsNewSnapshot and IsRemovedGroup. Its two cached delegates become removedFilter and keptFilter. cc only filters out rewritten originals, so it becomes RewrittenOriginalFilter with a plan field and IsNotRewrittenOriginal. cd tracks the loop index for progress reporting, so it becomes RewriteProgress with an originals field. The neighbours get the same treatment: bw becomes SingleVersionResult with Apply, bx becomes RedundantSnapshotScan, and bz becomes PresentSnapshotFilter. I am keeping the same object shapes and the same chain of references. Collapsing them into locals or lambdas would be tidier, but it would change how the state is shared and captured across the awaits in this method. That is a real rewrite, and I want this step to be a pure rename I can trust.

A few members look unused. cb.cib is a Func<Snapshot, bool> field, but only chz and cia appear as cached delegates in the bodies. bx.chq is a Func<string, bool> field, and bz has two methods, chv and chw, with identical bodies. I will drop cib, chq and chv and keep a single IsMissing on PresentSnapshotFilter. Before deleting anything, I still need to search the rest of the partial class for any reader of these members. The compiler will catch a stray reference, but I also want to be sure nothing reaches them through a cached delegate assignment somewhere else.

Because BackupEngine is split across several partial files, the rename reaches beyond this one. RewriteProgress is itself partial, and ReadRewriteStatus lives in another file. It walks cil.cij.chy.cgw to reach progressGate and activeProgress, so that chain must become originals.plan.removal.engine. Every place that constructs bv, bw, bx or bz, or calls chp, chr, chs, cht, chu or chw, needs updating too. The sibling retention and scheduler helpers have the same kind of names, so I will rename them in the same pass to keep the style consistent.

The edge cases are about keeping behaviour identical, not adding any. The progress formula, (planIndex + files/totalFiles) / (plans.Length + 2), must keep the same operands. The exception messages about the final saved copy and the newest full backup must stay word for word. The lazy delegate caching in ContainsRemovedVersion and KeepPlan must still assign on first use. The replacement lookup must still add the new snapshot id to initial, so that later plans do not treat it as a foreign snapshot.

For tests, I want the project to build, and the existing version-cleanup tests to pass without changes. If coverage is thin, a test should pin three things. First, removing a selected group drops it from groups and increases removed by the size of the removing set. Second, selecting a version that appears in the newest snapshot throws the newest-backup message. Third, the progress values reported during a rewrite stay within the 0 to 1 range.